The OpenLab export filter can narrow results by project, sequence and injection, but not by folder. Users who want only certain folders of a project have no way to ask for that. Folder filtering should take a '|'-separated list, just as sequences do. Separately, when batch mode is missing a required option, the error message names -f. The check actually looks at the -o option, so the message points users to the wrong flag. It should name -o and -p.

Today OptOpenlabFilterBinder takes three options: project, sequence list and injection list. It copies their raw values into OptOpenlabFilter, and the filter class later splits Sequences and InjectionRegexs on '|' into lists. The filter class already has a FolderPath member, but nothing on the command line fills it. The least surprising fix is to follow the existing pattern. I add a folder-list option to the binder constructor and store its raw string in a new Folders property. The filter constructor then splits it on '|' into FolderPath, the same way SequenceList is built. Splitting in the binder would break that consistency.

The new constructor parameter sits between project and sequences, so every place that constructs the binder has to change. Those call sites still need a look, as does the place where the new option is declared, named and given an arity. It probably wants ExactlyOne like OptSequences and OptInjections. The null check means an absent option leaves FolderPath as it is. An empty string still produces one empty entry, the same as the sequence list does.

The batch validator checks OptFolder and OptProject, but its message says -f. The comment above it already admits this mismatch. I correct the text to "-o and -p" and drop the comment, because it no longer applies. Tests should check that "A|B" gives two folders and that an absent option leaves FolderPath unchanged. They should also check that batch mode without -o reports the corrected message.